Matrix3D has no direct way to build a rotation by an angle in degrees about an axis that passes through an arbitrary point. Callers have to compose translations and a radian rotation by hand and get the order right themselves, which is easy to get wrong. A ready-made rotation about a centre is wanted.

Matrix3D already offers Translation and a rotation built from a quaternion. Algebra.MakeRotation gives a rotation about an axis through the origin, but it takes radians. Callers elsewhere, such as the input-to-global transform, work in degrees. They call MakeRotation and multiply by a Translation by hand. I want a static Rotation(axis, angle, center) overload next to the quaternion one, so a pivot rotation becomes a single call. It should take degrees, converting with angle * Math.PI / 180, because that is the unit the hydro code uses.

Points here are row vectors, as the doc comment on Transform(Point3D) says. So the product must read left to right. First comes Translation by minus the centre, then the rotation, then Translation back by the centre. Reversing the order would quietly give a wrong pivot. A centre at the origin should reduce to a plain MakeRotation. Tests should check that the centre maps to itself. They should also check that a point rotated 90° about Z through an offset centre lands where expected, which pins both the multiplication order and the degree conversion.